The IP address entry accepts octets above 255: "192.168.1.256" is treated as a complete, valid address when it should be rejected like an incomplete or zero-first one. Separately, the helper that regex-escapes a symbol mishandles backslashes. A backslash in the symbol ends up unescaped, and escapes can be doubled or lost depending on order. Both problems produce wrong settings or broken patterns downstream.

The validity check in the IP control requires all four text boxes to be non-empty and the first octet not to trim to "0". It never checks the range, so any number the boxes allow passes and goes into Address. I'll add a `<= 255` test on `int.Parse` of each box to the same condition. Because `&&` short-circuits, the parses run only after the emptiness checks. I'm assuming the boxes accept digits only and are short enough that `int.Parse` can't throw or overflow; that still needs a look at how input is filtered. The existing test should gain a case asserting that "192.168.1.256" is rejected, and the test name should reflect the out-of-range case.

`SymbolRegexEscap` loops over `escapeSymbols` and calls `Replace` on the whole string each time. If a backslash is among them, it doubles escapes inserted earlier, so a final pass folds every `\\` back to `\`. That fold also collapses the escape of a real backslash in the symbol, and of any existing pair, so the backslash comes out bare. Tweaking the fold or reordering the symbols can't separate inserted backslashes from original ones. Instead I'll walk the symbol one character at a time and prefix `\` only when that character appears in `escapeSymbols`. Each character is then escaped at most once, and the fold is no longer needed. A test should cover a symbol containing a backslash alongside another escaped character.